The program files still import many KMPRuntime namespaces that are no longer correct, such as Controls, Menu, Button, Vision.* and Web.*. They should import the current consolidated runtime namespaces so the projects build cleanly and stay consistent with the rest of the codebase.

This file's header imports a long list of KMPRuntime namespaces: Controls, Event, Menu, Equipment, four Vision.* namespaces, Button, qr_isj, Web and Web.WebSocket, alongside Database, Flow, Lang, Report and Attribute. The UI-related types now appear to live under KMPRuntime.UI, so the Controls import should become UI. The other namespaces probably either no longer exist or are not used here. Other program files have the same header, and I am normalizing them the same way. There, Forms and Controls map to UI, and Printing and Reports map to Report.

I will keep Database, Flow, Lang, Report and Attribute, plus EMat.AllPrograms, LannoDex and System, and leave the pragma block unchanged. The risk is that a type in this file still resolves only through a dropped namespace, such as something from Event or Web. The check is a compile of the project, which should report no unresolved type names and no new ambiguities from the UI import. Other files in the same sweep still need the same review.